In the Firebase analytics event logging, a local variable called `eventName` holds an integer hash of the event name, not the name itself. That misleads anyone reading or editing the tutorial begin/complete check. The variable should be named for what it holds, with behaviour unchanged.

Right now the logging method sends the event to Firebase with its name and parameters. It then stores `e.Name.GetHashCode()` in a local `int` named `eventName` and compares it against `tutorStartEventNameHash` and `tutorFinishedEventNameHash`. On a match it also logs `FirebaseSdk.EventTutorialBegin` or `FirebaseSdk.EventTutorialComplete`. The name `eventName` suggests a string, and `e.Name` sits right next to it, so it is easy to mix them up, for example by writing a string comparison against it. The fields it is compared with already carry a `Hash` suffix.

I'm renaming the local to `eventNameHash` to match those fields. I'm not dropping the hash comparison in favour of comparing strings directly, because that would change behaviour and goes beyond this cleanup. The variable is local, so only its uses in the two branches need updating. Nothing outside the method refers to it. No new test is needed: the existing behaviour, where tutorial start and finish events also log the standard Firebase tutorial events, should stay exactly as it is.